The member login page has no sign-in form, so members cannot enter a user name and password to reach the member centre. It should show a form in the usual member-centre layout, with labels in the configured language, that submits to the login check. It should also offer a link to registration for visitors without an account.

Right now this page class only sets up and releases its include helpers: connection, functions, config settings, and the member-centre header, left column and footer. It never writes a body, so the login page is blank between its frame parts. I will give it the same page-body routine the other member-centre pages use. That routine initialises the connection, function and config-setting helpers first, then the header and left column, then writes the form, and finally the footer, so the markup comes out in page order. I still need to check that Page_Load calls this routine after the include files are created. The other pages' comments say the host field must be set before InitIncludeFiles.

The form must match what LoginCheck reads. It posts to LoginCheck.aspx with fields named exactly UserID and UserPW. Both inputs use a maxlength of 50, which matches the 50-character parameters in the login query. The labels come from LangUserName, LangPassword, LangSubmit and LangMemberReg, which probably get their values from the config-setting helper, so that helper must be initialised before any writes. The registration link goes straight to Reg.aspx. I do not check IsReg here because the Reg page already shows its own "closed" message. A test should pin down the form action, the two field names, and the Reg.aspx link, and check that the header appears before the form and the footer after it.